When the products feed fails to load, the saved favourites vanish. The saved grid shows empty, and saving again can overwrite what is stored. Favourites are stored locally, so they should stay listed and usable whether or not the network fetch succeeds.

Right now `size_product` is read from PlayerPrefs with the "size_product" key inside ProcessJson. ProcessJson only runs once the request in Start has returned a feed. If the fetch fails, the count stays at its initial value, so the saved grid has nothing to show. Any save after that also starts counting from zero rather than from the stored count, and that probably clobbers existing entries. The code comment already admits that saving relies on the feed having loaded first.

The fix is to read the count at the top of Start, before the web request is sent. It then holds whatever happens to the fetch. I could read it lazily in the save path instead, but the saved-grid display needs it too, and Start is the one place that always runs first. The other dataset scripts have the same flaw and get the same move. A test should save a favourite, reload with the feed unreachable, and check that the saved grid still lists exactly one tile.